Several special-skill routines in the battle sequence no longer line up with the shared battle helpers they call, so the battle code does not build and some skills are not finished. The Sand Hell skill cannot yet find every enemy inside its area, remember where each one started, and deal and total the damage it does to them. Golden Maelstrom and the character flash effect need to match the current helper calls. Thunder Saber cleanup must release every effect it created. All skills should build and play through their full sequence again.

The skill routines are all in one partial class, so a change to any shared helper hits every caller at once. Here, the Golden Maelstrom movement step calls `_ChkBoundExObj_Warp` and `_ChkBoundWall` with only the status. The flash sequence calls `Glow()` and `LightsOut()` with no duration. Thunder Saber teardown loops over `thunderEffect` up to `ThunderSaberInfo.THUNDER_SHOOT_MAX`. The other skill files are being moved to the new forms too: an extra damage argument, status flags taken from `ChrStatus`, a y value for `ZoomInFree`, and a gimmick id plus time for `SetGimicPrefab`. So this is mostly about bringing call sites up to date. The Sand Hell code also calls two helpers that don't exist yet.

For Sand Hell I want one helper that runs `SPCircleAreaHitCheck` around the attacker's `nowpos` with `SandHellInfo.hitAreaRadius`. It stores the result in `hitChrList`, records each hit character's start position in `initialPosDict` under its `chrid`, and returns the ids as an array. A second helper takes those ids. For each one it applies `ACTUAL_SP_UpdateDamageWithAddStatus` with `G_SklUseID` and the LAST hit-count type, places the hit damage display, and adds the damage, cast to int, to a running total. Splitting gathering from damaging lets the skill drag enemies between the two steps while keeping their start positions.

I write into `initialPosDict` with the indexer, not `Add`, so a second gather in one run overwrites the entry instead of throwing. With no one in range, the helper returns an empty array and the total is 0, which the caller has to handle. I'm passing 0 as the third argument to `SetHitDmagePos`, and I still need to check what that parameter means for this call.

For Golden Maelstrom, the warp and wall checks now take a second argument. I pass false for both. What that flag switches off is something I'll confirm against the helpers before settling on it. The comment about the wall check running last and the rotation using the direction after the bounce must stay true. For the flash, I'm giving 0.8 seconds to the glow and 0.2 to the fade out, rather than relying on defaults. Thunder Saber cleanup should loop over `ThunderSaberConst.EffectNum`. The effect array is probably sized by effect count, not shot count, and if those differ the old bound either skips some effects or runs past the end of the array.

Checks: the whole class compiles. Sand Hell returns exactly the ids inside the radius, records one start position per id, and its total equals the sum of the damage dealt. Thunder Saber destroys every effect it created with no index error. Golden Maelstrom still bounces off walls and gimmicks in the same order as before.